The business-side enum CharacteristicValueCalcChoice has members whose names break the project's PascalCase convention: CalculatedCharacValue, DC, Peak2peak, ISO10816 and VDI3836. They are inconsistent, awkward to read, and CalculatedCharacValue is an abbreviation. We want those members to follow ordinary .NET naming, with the full word "Characteristic". The V2022 translators that switch on them must keep mapping each kind to the same service-side type and ItemChoiceType3 value as before.

This translator switches on the business CharacteristicValueCalcChoice to build a service-side CalculationTypeType. One case is kept apart because its service type has a different name, CalculatedCharacteristicValueType. A passthrough group covers CarpetLevel, DC, Peak2peak, Trigger and Validator, and puts Item into the service entity by reference. ISO10816 and VDI3836 each call service.Translate with their own settings type. The case labels use the old enum member names: CalculatedCharacValue, DC, Peak2peak, ISO10816 and VDI3836.

Once those members are renamed, every switch that names them fails to compile. So the change here is only to the case labels: CalculatedCharacteristicValue, Dc, Peak2Peak, Iso10816 and Vdi3836. The generated service types keep their names, such as ISO10816Type, VDI3836Type and the ItemChoiceType3 members DC and Peak2peak. Those come from the service contract, so I leave them alone. The grouping, the passthrough behaviour and the cast of ItemElementName through Bs.Enumerations.CharacteristicValueCalcChoice stay as they are. I could add aliases or [Obsolete] members instead, but duplicate enum values would confuse switch exhaustiveness and reflection. A clean rename is simpler.

The sibling translators need the same label updates. So does the enum-to-ItemChoiceType3 mapper, in both directions, and any other switch or reference I can find. Something that serialises the enum by name would change quietly, so I need to check for that. A test should check that every business member maps to the same ItemChoiceType3 as before and round-trips back. It should also check that passthrough kinds keep reference identity for Item.